The split-payment check in the company parameters validation still names the "none" value of TipoGestioneSplitPayment as Nessuno, which does not match the name the enum's none member should carry. The reference should follow that name so the project builds and a split-payment company without a passive transfer type still gets its warning.

Right now the validation adds a warning, "Impostare il tipo giroconto split payment del ciclo passivo", tied to GestioneSplitPaymentPassivo. It fires only when AziendaSplitPayment is true and GestioneSplitPaymentPassivo equals TipoGestioneSplitPayment.Nessuno. The none member of that enum should be named Nessuna. The sibling files show the same kind of alignment across many enums: some move from Nessuna to Nessuno, others, such as TipoGenerazioneMovimentoAna, from Nessuno to Nessuna. So this is a naming fix, not a logic change. I only switch the member name and leave the condition, message, field name and severity as they are. The enum definition itself and any other users of this enum still need a look so every reference agrees. The comment above still says "other than Nessuno"; I should look at whether it needs the same wording.

A test should pin down three cases. A split-payment company with the passive type at the none value gets exactly this warning on GestioneSplitPaymentPassivo. A split-payment company with any other passive type does not get it. A company without split payment does not get it either.